The scan-and-send test checks only that the page shows a job template. It never confirms that the template is also written to disk in the JFS folder. Without that, the saved job file could be missing or differ from what the device received and nobody would notice. The test should check that the file matches.

Right now, after posting btnContinue on fxMainMenu.aspx with a subject and recipients, the test only asserts that device.Html contains "jt:JobTemplate". That proves the response has a job template. It says nothing about the copy the back end is meant to store under 006_WelsaRix/src/JFS. The file name is not fixed: it comes from the DocumentName element in the template, so I have to read it back out of the response. A small regex capturing word characters after "DocumentName>" and before "</" will do. Then I add ".xml" and read that file under Root.

Comparing the whole HTML with the file contents is stricter than checking a few fields, and it is the point: the stored job should be exactly what the device got. If DocumentName ever holds non-word characters, the match comes back empty and the file lookup fails loudly, which is acceptable. The only new import this needs is System.Text.RegularExpressions.